Two comments above tests in OptionsTests are badly wrapped. The J18/J52 comment runs past the usual line width. The J10 comment breaks a sentence after "a language's button" and leaves a short, ragged line. Rewrap both so they read evenly and match the rest of the file, without changing their wording.

The comment above AxesMoveZoomAndRotateTheCameraStepFloorsAndWalls is split into two long lines. The first ends at "(zoom held within the tweakable limits), the", which is wider than the comments elsewhere in OptionsTests. The comment above LanguageChosenOnTheTitleSwitchesTextsAndStaysAfterARestart has the opposite problem. It breaks early after "contributors); a language's button", so one line is very short and the sentence looks chopped. Both probably came from edits that appended or split text without reflowing the paragraph.

The fix is only to reflow the text. I keep every word and the J-references exactly as they are, because they tie the tests to requirements. The first comment becomes three lines of roughly even width. The second becomes three lines that continue naturally through "switches the title's texts". No code, attributes or test names change, and no other file is affected. Behaviour is untouched, so there is nothing new for a test to check. The existing tests should simply compile and run as before.